The static helpers in this wizard page's code take parameters named only a and b, so the signatures say nothing about what each argument is. Each helper takes object and casts it to a concrete control type, which means a mistake only shows up at run time as an InvalidCastException. Because the signatures give no hint, a wrong argument is easy to pass. The comment above the wizard navigation call also refers to "a", which reads like a garbled sentence. I want the parameters and that comment to describe their roles, with no change in behaviour.

Today every helper in this class, including NavigateWizard, SuspendLayoutOf, GetControls, AddControl, the Set* family, and ResumeControlLayout/ResumePageLayout, declares its parameters as a and b, except that SetAllowNull's second parameter is value. Each body casts a to a concrete type: Control, Control.ControlCollection, RadioButton, ButtonBase, RadioButtonBase, or Wizard. It then calls a member or assigns a property. The summary comment already warns that a wrong type fails only at run time with InvalidCastException. That makes clear parameter names the main guidance a caller has, and today the names give none. In OnAction the comment says "each a argument must be a Wizard", which only makes sense if you already know the parameter is called a.

The need is purely about readability. I will name each parameter after what the cast expects and what the value means. The receiver becomes control in most helpers, controls in AddControl, and wizard in NavigateWizard. Each second argument is named after the member it feeds, such as text, name, location, size, tabIndex, tabStop, autoSize, or useVisualStyleBackColor. The flag passed to ResumeLayout becomes performLayout, and the int passed to Wizard.Return becomes steps, which matches the comment's "step value 2". SetAllowNull already uses value for its second parameter, so only its first one changes.

The code suggests a bigger alternative: give the helpers real parameter types such as Control or Wizard instead of object. That would turn these run-time failures into compile-time errors. However, it changes every signature and possibly call sites, and it conflicts with the documented object-plus-cast design. I am keeping this change to a behaviour-neutral rename. The comment-only update to OnAction also stays minimal: the sentence will say the wizard argument must be a Wizard.

Edge cases are few. Renaming parameters does not change the casts, the order of calls, or the value 2 passed from OnAction. The one exception is callers that use named arguments, such as a: or b:, which would stop compiling. All of these helpers are internal, so such callers can only be in the same assembly. I still need to search the project, probably the designer-style InitializeComponent code that calls them, for named-argument uses. Positional calls are unaffected. SetTabStop still casts to RadioButton and SetUseVisualStyleBackColor still casts to ButtonBase. Naming their receivers control is accurate enough, although the casts are narrower than Control.

Nothing else needs to change. The summary comments on the helpers and on ResumeControlLayout already describe behaviour without naming parameters. The radio button fields below the helpers stay as they are.

For tests, the behaviour should be pinned exactly as before. NavigateWizard with a Wizard and 2 should call Return(2). Passing a non-Wizard should still throw InvalidCastException. A Set* helper should assign the property on the passed control. Checking that each SuspendLayout pairs with a ResumeLayout is worthwhile, though the rename does not affect it. Mostly, a clean build of the assembly confirms that no named-argument call site broke.